Two methods that work out how large a cross table will be in the sheet keep its column count and row count in local variables whose names say nothing about what they hold. One block even carries a comment warning that the value is a column extent "despite the name". Anyone reading or changing the size and clamping logic has to decode these values before they can trust it. The names should state plainly which value is the table's column count and which is its row count. Behaviour must stay exactly as it is now.

Both methods compute the table's footprint the same way. The column extent is nMaxRowCount, which holds the row-header levels, plus nSumColSetCnt, plus one when fRowOutputFlag is set for the sum-name column. The row extent is nMaxColCount plus nSumRowSetCnt plus one when fColOutputFlag is set. The first method uses these to derive nEndColNo and nEndRowNo and then checks them against m_nMaxCol and m_nMaxRow with >=. The second method clamps the extents so that start plus extent does not exceed the sheet maximum. It then recomputes the sum counts from the clamped values and floors them at zero. It also sizes the llColsWidth list from the column extent.

The trouble is only naming. nMaxError holds the column count and nMaxHorror holds the row count. Neither name says that, and the comment in the first method has to excuse the mismatch. The header values cross over too: row-header levels feed the column extent, and column-header levels feed the row extent. That crossing is already easy to misread, and names that say nothing about direction make it worse. I will rename them to nTableColCount and nTableRowCount so the direction sits in the name, in line with nEndColNo and nEndRowNo.

I could improve the comments and leave the identifiers alone. But the comment already tries to do that job, and it is still a trap for anyone who reads the variable on its own further down, for example in the clamping branch or the list capacity. Renaming is the smaller lasting fix. Both names are locals, so nothing outside these methods depends on them. I will drop "despite the name" from the comment and keep its worked example: MaxRowFloor 1 gives 2, plus 9 plus 1 makes 12 columns, so start column 0 ends at column 11. That example still holds.

Every use has to change in both methods. In the first that means the declarations and the two end-number computations. In the second it means the declarations, both overflow conditions, both clamp assignments, the recomputation of nSumColSetCnt and nSumRowSetCnt, and the llColsWidth capacity. If I miss one the build breaks, so a partial rename cannot slip through quietly. I will keep the (int) cast on nMaxRowCount in the first method and its absence in the second exactly as they are. Whether they should match is a separate question, and I won't fold it into a rename.

The arithmetic does not change at all, so the edge cases behave as before. The > test for clamping in the second method stays. The >= test on end numbers in the first method stays. So does the zero floor when the clamped extent is smaller than the header levels, and the list capacity still follows the possibly clamped column count. I am not touching any of these comparisons.

For tests, the point is that output does not move. Cross tables should produce the same end column and end row for the example above, with and without fRowOutputFlag and fColOutputFlag. A table that overflows m_nMaxCol or m_nMaxRow should still clamp to the same extents and the same sum counts as now. That includes the case where nSumColSetCnt or nSumRowSetCnt drops to zero. If such tests exist they should pass unchanged. If they don't, a couple of boundary cases around the sheet limits would be worth adding before the rename.